The Task Manager needs live performance figures: CPU, memory, disk, network and GPU activity. These figures must show byte sizes the same way the Linux storage and process views already do. That formatting is private to the Linux /proc helpers today, so other code cannot use it.

LinuxProcFs is an internal static class. Its FormatBytes helper divides by 1024 until the value drops below 1024 or the unit reaches TB, then prints it with one optional decimal. LinuxStorageProvider and LinuxProcessProvider call it. The new performance sections will format byte counts outside the Linux assembly, so an internal helper in the Linux project is the wrong place for this logic. I am moving it unchanged into the abstractions, as ByteText.Format next to the activity service contract. I am not copying it, because two copies could drift apart.

Both Linux callers move to ByteText.Format and need the Abstractions.Platform using. Any other callers of LinuxProcFs.FormatBytes still need a look. The behaviour must stay identical, and a test should pin it down: 1536 gives "1.5 KB", small values stay in B, negatives are scaled by Math.Abs, and anything past TB stays in TB.